When saving a store transfer, it goes through with no source or destination store picked. Also, the extended cost on each line is not recalculated from cost times quantity when quantities are typed in. Saving should refuse a transfer missing either store, and the stored line costs should be correct.

ApplyHeader reads both lookups through cConvert.ToInt64 and only rejects the case where source equals destination. An empty lookup probably converts to 0. So a transfer with one store cleared passes the check and is saved with a missing store, as long as the other side is set. I'll add an explicit check that neither value is 0, before the equality check, with its own message: "Pick both the source and the destination store." Clearing both stores would otherwise hit the "must be different" message, which is misleading.

The save loop sums Quantity into TotalQuantity but never touches ExtCost. A quantity typed into the grid leaves the extended cost stale. I'll set ExtCost to Cost times Quantity for every line in that same loop, so it is always correct at save time. The test should do several things: add two items, type in quantities, and clear the source store. Saving should then show the message. It should then set the source store and save again, and check the source store, that TotalQuantity is 8, and that the ExtCost values are 10 and 12.